The flow scene's describers are registered once, in a static constructor, into the shared Host.Describers table. That table now gets cleared between runs, and other scenes such as the new popups scene register their own describers. So flow output can lose its annotations or pick up unrelated ones. Each scene's describers should apply reliably whenever that scene runs. Flow's output should also be compact: condition and animator state together on the character, and no separate health line.

Right now the static constructor of the partial Scenes class fills Host.Describers with entries for Character, Animator, Health and LevelManager. A static constructor runs only once per process. Once the host clears Describers during reset, a second run of the flow scene has none of these entries. The constructor is also shared by every scene in the partial class, so popups and the others inherit flow's describers. I'll move the registration into a plain method and call it at the start of Flow(). That way the entries are set again on each build, after the clear. Keeping a static constructor and re-registering from reset would still leak entries into other scenes.

While I'm here, I'll merge the animator state into the character line. The describer will key on CCCharacter, cast to Character, and append the bool parameters that are true from GetComponent<Animator>(). It falls back to an empty array when there is no Animator. I'll drop the Health describer, so expected strings in the flow tests will need updating. A test should run flow twice in one process and confirm that condition= and animator= still appear the second time.